When the app is started by the launch-at-start-up entry and its check finds updates, the user gets the wrong list. It shows the marked-headsets list instead of the headsets that actually have updates, and pressing OK does nothing further. It should list the headsets with updates, offer only OK, and OK should go on to update them.

Today showSelectedHeadsetsList ignores its f_boCalledFromUpdateLocalServer flag and always opens frmSelectedHSForUpgradeList, which lists the marked headsets. For a start by the launch-at-start-up entry nothing is marked yet, so the user sees the wrong thing. The caller near the m_boCalledFromBGAppForCheckForUpdates reset only flips m_boManualStart after the dialog closes. It never acts on OK. frmSelectedHeadsetList already takes a flag saying it lists headsets with updates and offers OK only, so I branch on the flag and open that form modally, keeping the old form for the ordinary path. After the dialog, if getStatusOfOkBtn is true, I walk m_hlstHSList. For each headset whose model is in l_hListSelectedHeadsets I call markThisHeadsetForUpgrade with its name and USB path, then updateMarkedHeadsets. Matching is by model, so two headsets of one model would probably both be marked. That seems right, but it still needs a look.

The test pins down the start-up case. It saves a device file holding only SC660 and waits until no DW row exists and SC660 is offered. Then it invokes showListOFUpdatesAvailableHeadsets on the UI thread. It asserts the list box holds exactly SC660, clicks OK, expects the summary to read SC660 and an empty entry, and expects SC660's headset version to be 2.1.0.0. Finally it replugs the original devices.